The test suite has two identical copies of the frame-running helper. That helper runs frames at speed III until a condition holds or the frame budget runs out, and it records which activities each agent performed. One copy is private to the cooperation tests. The other is internal to the husbandry tests, and the burial tests also borrow that one. When two copies must be kept the same by hand, they drift apart. The tests should share one version of this helper so that every test judges agent behaviour the same way. No test's behaviour or assertions should change.

Right now AIHusbandryTests has an internal static Run(AIWorld, int, Func<bool>). It sets the game speed to level 3 with SetGameSpeedLvl(3). Then it loops PlayerLoopDriver.RunFrame(1f / 30) until the done callback returns true or the frame count runs out. After each frame it adds every active NPC's and animal's current activity full name to a per-agent set. AICooperationTests holds the same method, with the same summary comment, but declared private static. The burial tests need the helper too, so they reach across to AIHusbandryTests.Run, which makes the husbandry test class a shared utility host by accident.

The cooperation copy is private, so the husbandry tests cannot reuse it and have their own copy. I want one copy, and it should belong to a single class. I am choosing AICooperationTests as the owner. It already has the method, and I only need to change it from private to internal so the other test classes in the assembly can call it. Then I delete the husbandry copy.

The lighter option would be to do the reverse: keep the husbandry copy and have the cooperation tests call it. The costs are about the same. The cooperation class is a natural home for a helper that watches how agents act alongside each other. The husbandry class still keeps OwnedZone as an internal helper, and the burial tests go on calling AIHusbandryTests.OwnedZone, so this change does not touch that. I also thought about moving everything into a dedicated static helper class. That is a bigger reshuffle than the problem needs, and it would add a new name, so I am leaving it out.

The call sites that must change are the four husbandry tests: taming, milking, butchering and breeding, plus every Run call in the burial tests. Each one becomes AICooperationTests.Run with the same frame counts and conditions, for example 900, 30, 1500 and 300. I must check that the two method bodies really are identical before deleting one of them. The signature and summary match, and the lines I can see for the opening, the seen dictionary and the speed setting match too. I still need to look over the rest of the cooperation body, the frame loop and the agent enumeration, to confirm they match the husbandry version line for line. Any small difference would quietly change what the husbandry and burial tests observe.

There is one edge case to keep in mind. The seen dictionary only gains an entry for an agent that was active during some frame that actually ran. If done() is already true before the first frame, no frames run and the dictionary stays empty, so an index such as seen[n.AIAgent] would throw. That behaviour is the same before and after the move, so the refactor does not change it. All these tests sit in the "Game singletons" collection, so they run one after another, and a shared static helper adds no concurrency concern.

No new test is needed, because this change is purely structural. What has to hold is that the husbandry, burial and cooperation tests compile against the single helper and keep passing with their current assertions. That shows the activity names and the stop conditions work exactly as before.